A row of buttons built with HorizontalButtonsView always sits flush against whatever follows it. Callers cannot ask for space underneath it, so screens that stack it above other content look cramped. Callers should be able to set a bottom gap, with no gap by default.

Today the HorizontalButtonsView constructor takes a button list and a fontSize. That fontSize actually sets each button's HeightRequest, not the text size. The constructor returns early on an empty list and throws on a null one. Otherwise it sets Direction to Column and Wrap to Wrap, then lays the buttons out. It never touches Margin, so the layout has no spacing below it. I'll add an optional bottomMargin parameter that defaults to 0 and set Margin to a Thickness with only the bottom edge filled. Because the default is 0, existing callers keep exactly what they have now. I'm also renaming the list parameter to buttons for clarity. Any caller that passes it by name will need updating, which I should check.

I'm deliberately setting Margin after the empty-list return. An empty row then stays a bare layout and adds no stray gap. A test should check three things. First, the default keeps a zero margin. Second, a given value shows up only as the bottom margin. Third, an empty list leaves Margin untouched.